On the functional tab, the proximity time shown next to the prox power selector (prox time plus one pulse, in ms) loses its fractional milliseconds. It should show the true value to two decimals, because the whole-number display misrepresents the actual measurement window.

ProxPower_Changed_Functional adds APP_Dev_Get_Prox_Time_us and APP_DEV_Get_Prox_Pulse_us and divides the sum by 1000u. The existing comment notes that if those getters return integers, the division is integer arithmetic. The fraction is then dropped before the result reaches the double temp. So formatting with "F2" only ever appends ".00" to a truncated whole number of milliseconds.

The smallest fix is to divide by 1000.0, which makes the whole expression floating point. I could instead cast each getter result to double. That works, but it is noisier, and the literal alone already promotes the sum. The stale comment describes the bug, so it goes. The "F2" format and the " ms" suffix stay as they are. In the functional test, selecting prox power index 0 (12 mA, 1 pulse) should pin nFcnProxTime to a non-integer range, about 2.7 to 3.0 ms, so truncation to 2 would fail.